The generated static JSON serializers in the serialization module no longer build. They refer to CollectionType members that JsonReaderExtension does not expose under those names: SingleItem, Array, List, SparseArray, SingleElement and WithContent. Some also pass a named useReferenceEquality argument to the base constructor. These serializers need to compile against the current reader API and keep the same single-value and multi-value collection behaviour.

Right now this serializer's constructor calls base(useReferenceEquality: false). Its MonthlySavings switch branches on CollectionType.SingleItem and CollectionType.Array. The first branch builds a one-element ImmutableList. The second, as far as I can tell, reads a sequence of MonthlySavingsData items. The reader's enum probably now has just two members, Single and Multiple, so SingleItem maps to Single and Array maps to Multiple. I'll keep the branch bodies unchanged and rename only the case labels.

The other generated files used different names for the same two cases, and in some of them Array means the single case. So I have to map each file from what its branch body does, not from the old label. For the constructor I'll pass false positionally. That avoids depending on the base class's parameter name, which probably changed or isn't stable, and the value stays false. The remaining generated serializers need the same sweep. Stale usings that point at namespaces that no longer exist should go too. A test should deserialize a single object and an array for MonthlySavings and check the item count in each case.